The headless player always reads the shipped app-setting JSON and always serves the sample content. That makes it impossible to exercise configurations such as multi-hub, or to try other content, without editing the bundled files. A run should be able to supply its own app-setting file and content folder, with the shipped ones as defaults.

Right now `Prefabs.BuildAll(apiUrl)` always parses `Build.DataFile("Settings", "AppSetting.json")`, overwrites `apiUrl`, and builds the `AppSetting` text asset from the result. Similarly, `Boot.Start` always points the built-in `ContentServer` at `Build.DataFile("Content")`. I want a run to substitute a different settings file, for example one with `enableMultiHub` on so the library scene gets registered, without copying files over the shipped data.

I'll give `BuildAll` an optional file path that falls back to the shipped file when it is null. That way the existing `apiUrl` injection still applies on top of whatever file is chosen. Swapping the built asset afterward would miss that injection. `Boot.Start` gains optional content and app-setting parameters and passes them along. The command-line runner gains `--content` and `--app-setting` options. Scene registration reads `Prefabs.appSetting`, so `BuildAll` has to run first, and it already does. A test should check that a custom file's fields reach `appSetting` and that its `apiUrl` is still overridden.